Several local names in the login controller say nothing about what they hold, which makes the file harder to read and review. Examples are the loop variable over the event dictionary, the callback parameter in the VIP point loader, the object created from the don't-destroy prefab, and the response string in the forgot-password and sign-up init callbacks. Some also carry numeric suffixes, or shadow-avoiding suffixes, with no clear meaning. I want these renamed to descriptive names so the intent is obvious at a glance. Runtime behaviour must stay exactly the same.

The controller works, but a few of its locals use placeholder names. In the event filtering loop, each DictionaryEntry is called `item`, even though it is an event whose key is checked against `API.Version` for android. In the VIP point loader, the lambda given to `ApiHelper.Instance.CallBack` takes `_level2`. That name only exists to avoid clashing with the captured `_level`, but the value is really the VIP level that gets passed to `DataHelper.AddVip`. The instantiated `objDontDestroy` is held in `obj`. `BtnFogetPasswordOnClick` and `BtnSignUpOnClick` both name their `RequestInit` callback argument `_json0`, and the trailing zero means nothing.

I plan to rename these to `eventEntry`, `_vipLevel`, `dontDestroy` and `_json`. Each one is a purely local identifier: a foreach variable, a lambda parameter, or a local. So every rename stays inside its own scope, and nothing outside these methods has to change. I'm not touching the public method names, including the misspelled `BtnFogetPasswordOnClick`. It is probably wired to a button in the scene or prefab, and renaming it would silently break that binding.

Before I commit I need to check two edge cases. First, the new lambda parameter names must not collide with locals in their enclosing scopes, because C# rejects a lambda parameter that shadows an enclosing local. `_vipLevel` has to differ from `_level`, `_url` and `countVip`. `_json` has to be unused in both button handlers, and I should verify that inside each `RequestInit` callback. Second, `dontDestroy` is assigned but apparently not read in the visible part of the method, so I should check the rest of that method for any later use of the old name. No tests are needed beyond confirming the project compiles and that login, sign-up, forgot-password and VIP loading behave exactly as before.